DeployableSpec keeps its own private copy of the settings struct: JSON name, fallback, inclusive range, setter, and a whole-number flag. StrikeSpec has an almost identical copy. The two can drift apart, so that a fix to how one spec describes its fields misses the other. Both specs should describe their settings through one shared definition, and parsing behaviour should stay as it is.

DeployableSpec declares a private readonly struct Field. It holds Name, Fallback, Min, Max, a setter typed Action<DeployableSpec, double>, and an Integer flag. StrikeSpec nests a struct that is the same in every way except that its setter is typed for StrikeSpec. The only real difference is the setter's target type, so I make StrikeSpec's struct generic over TSpec. I widen it from private to internal so DeployableSpec can reach it, and I note in its summary that DeployableSpec uses it too. I don't move it to its own file, because the shape already lives in StrikeSpec and keeping it there keeps the change small.

To avoid rewriting every field helper, each file gets a using alias. DeployableSpec maps Field to StrikeSpec.Field<DeployableSpec>, and StrikeSpec maps it to Field<StrikeSpec>. Helpers like Scale_ and Work keep their `new(...)` calls unchanged, and the setter lambdas still infer the right spec type. I still need to check that nothing in StrikeSpec uses the bare name Field in a way that clashes with the generic nested type. Existing tests that parse specs and refuse fields by name should still pass, which shows parsing is unchanged. The test method renames to PascalCase, one of which also changes "devices" to "slows", are a separate tidy-up.